In the message reply handler, the deploy-creature and move-creature handlers first copy the request's message into a local variable and only then cast it to the specific message type. The extra step adds noise without adding meaning. Please tidy these two handlers so they read more directly, with no change in behaviour.

Right now `_DeployCreatureMessage` and `_MoveCreatureMessage` each assign `request.Message` to a local `GenericServer.Message message` and then do `message as DeployCreatureMessage` or `message as MoveCreatureMessage`. That local is used nowhere else in either handler. I'll apply the `as` cast straight to `request.Message` and drop the intermediate variable. The result is the same reference with the same null-on-mismatch semantics, so the node lookup, `CardManager.GetCopyOfCard`, `GetCardWithID` and the opponent-ID logic all see exactly the values they see today.

I could pull out a shared generic helper for the cast. With only two call sites doing a one-line cast, that would add indirection for no gain, so I'll do the inline form. Other handlers in this class probably follow the same pattern; they still need a look, but I'll limit this to these two. Since this is purely a refactor, existing tests that deploy and move a creature through these handlers should pass unchanged. No new test is needed beyond confirming the result still compiles.